Screen() computes each active object's hierarchy path twice: once to build the lookup that groups objects sharing a path, and again for every object that has something to show. On large scenes this walk up the transform chain adds needless cost. Each path should be computed once per call, with identical output.

Screen() filters EngineLoop.AllObjects to active objects and groups them by PathOf(go.transform) into a lookup. It then loops over the same list and calls PathOf again for each object whose Shown() result is not null. That second call repeats work the lookup already did. PathOf probably walks parent transforms, so the cost grows with depth as well as with object count. The fix is to compute the path once per object up front and pair it with the object in an anonymous projection. The lookup then keys on that stored path and holds the GameObject values, and the loop reads the stored path.

The lookup must keep GameObject as its element type, so the TakeWhile that finds the object's position among same-path siblings still compares objects. Renaming the lambda parameter to "other" avoids clashing with the loop variable o. Order within a lookup group follows the source list, so the "#n" suffixes stay the same. A test should pin down that duplicate paths still number #1, #2 in list order and that unique paths get no suffix.